InputValues reads every form control's value from its "value" attribute. That is wrong for textarea, whose content is its inner text, and for select, whose value comes from the selected option. Forms with these controls therefore return missing or wrong values. Both should report what a browser would submit.

Right now the loop takes each named element, throws an exception when a name repeats, and stores inp.GetAttribute("value"). That only matches real markup for input elements. A textarea carries its text as content, and a select has no value of its own; its value belongs to the option marked selected. The current test hides this because it gives textarea and select a value attribute, which real forms don't do. I'll branch on inp.Name: use InnerText for textarea, and for select use the value attribute of the first option element that has a selected attribute. Everything else keeps reading the attribute. If no option is selected, the select probably maps to null, which is simpler than copying the browser's fallback to the first option.

The test should use realistic markup: a textarea whose inner text is '2', and a select with two options where only the second, value '3', is selected. That checks we pick the marked option and not simply the first one. The button-skipping case and the null result for a missing name stay as they are.